The comments in the defensive mission's step logic say that losing barriers (fewer than 2 intact) goes to finalizeMission and can still win if primary objective 1 is done. Barrier loss actually always fails the mission. The comments should describe the real flow so no one acts on the wrong idea.

When countIntactsBarriers() drops below 2, the code sets step to 4 and calls nextStep, which moves to step 5, then stops alertZombiesSound. Step 5 is the barrier failure step: it shows failMessage, and step 6 runs missionFailed. Objective state is never checked on that path. Three comments say otherwise. The one above the barrier check says the path jumps to finalizeMission, the one inside the barrier check says finalizeMission's branch decides the result, and the one inside finalizeMission says barrier loss can arrive there with the objective done and still win. As far as I can trace, finalizeMission is entered only from the timer branches. Only there does getFinishedPrimaryObjectives()[1] decide between checkObjectives and failure.

The behaviour looks deliberate, so I'm changing the comments, not the code. The fix is to rewrite the three comments to name steps 5 and 6 as the failure route, and to scope finalizeMission's comment to the timer paths. I'll reread the step 5 and step 6 cases before wording it, so the comments stay exact. A test should pin both sides. Barrier loss with objective 1 already finished must still end in missionFailed. A timer ending must still follow the objective flag.